The test files carry cross-references in their comments to an outside job list: "JOBS.md §7" in file headers, and J-numbers and C-numbers like J93, J97 or C53 in front of test descriptions. Someone reading a test has to know that document to follow these tags, and the tags go stale as soon as that document is renumbered or dropped. The comments should describe the behaviour in plain words and stand on their own. The draws tests need this, and so do the other test files that use the same tags.

Right now each test class in the draws suite opens with a comment that points to "JOBS.md §7" before it names the area: the win-screen multiplier reel, the lucky wheel and the skateboard draw. Each test's comment starts with one or more job tags (J93/J94/J95, J96, J97, J98, J99/J100, J99) or a case tag (C53), and then comes the sentence that actually says what the test checks. The tags carry no information that the test name and its description don't already give. They just send the reader to another document.

That dependency is the problem. A test's comment should explain the behaviour it pins down without the reader having to open a second file and match numbers. If the job list is reorganised, or these tests outlive it, every tag points nowhere or at the wrong thing. Nothing checks these references, so they drift without anyone noticing.

The fix is to strip the prefixes and keep the prose. I keep the descriptions as they are apart from capitalising the new first word, so "J96: the reel opens only on a full gauge" becomes "The reel opens only on a full gauge". The class header keeps its list of areas without the section number. I considered replacing the tags with something local, such as a region name or a trait attribute, but the test method names already group and identify the cases, so a new scheme would only bring back the same kind of indirection. I'm not touching the test bodies, the names or the assertions, so the weights table and the multiplier checks stay exactly as they are.

The same tags appear in other test suites, and they have to be cleaned in the same pass, or the convention survives by half. In the boot tests, the end-of-run tests and the themes tests, some tags sit inside a sentence and not at the start. Examples are "(C6)", "(C45)", "(C61)", "an exactly equal balance is enough: C3", "applied at boot (C5)", and an inline "C63:" on a line-end comment. Those need the sentence rewritten so it still reads naturally without the tag, not a blind prefix deletion. One comment starts "J202 and the rules of the game-over coins"; it probably needs rewording to begin with the rules themselves. I should also search the rest of the test project for any leftover "JOBS.md", J-number or C-number patterns, so the cleanup is complete. I should be careful not to catch unrelated text, such as identifiers or strings that happen to contain a capital letter followed by digits.

There's an edge case in multi-line comments. Only the first line carries the tag, and the wrapped second line continues the sentence. Removing the tag shortens the first line, but I'll leave the wrapping alone, because the result is still within width and reflowing would add churn.

No behaviour changes, so no new test is needed. What matters is that the suite still builds and every existing fact passes unchanged, which confirms that only comments were touched. A final grep for the removed reference patterns should come back empty.